In the recharge reward progress code, the local holding the highlighted max value for the chest text is called `value1`, which says nothing about its content. It should get a descriptive name so the formatting line reads clearly. Behaviour must stay exactly the same.

The block computes the slider fill as current over max, then wraps `vo.maxValue` in NGUI colour and italic markup. It passes that string as the argument to `String.Format` on the localized "RechargeReward.Text" template and assigns the result to `chestTxt.text`. The temporary is called `value1`, and that name gives no hint that it is the formatted maximum progress value. Sibling code has the same problem with names like `num`, and those are being renamed to `secondsLeft` and `digit` in the same pass. So I'll call this one `maxValueText`, which matches `maxProgress = vo.maxValue` a couple of lines below.

This is purely a local rename with one use, so nothing outside the block is affected. The markup string, the localization key and the slider computation stay as they are, including the existing NaN/infinite note when max is 0. No behaviour changes, so a test only needs to confirm that `chestTxt.text` still renders the same formatted string as before.